In the pay report form, the condition pickers for account (Hesab) and the three center levels (Markaz1, Markaz2, Markaz3) are set to use no group-coding system. Each level has a "from" and a "to" picker. Group-code selection is switched on for all eight, and F4 editing is enabled. Because no group system is set, picking group codes here probably does not match how the same pickers work elsewhere in the application. All eight pickers should use the purchase-and-sales (KharidForush) group system, the same one being adopted across the other forms, so group selection behaves the same everywhere.

In this report form's InitializeComponent, eight code-condition controls are configured: codeShartHesabM1, codeShartMarkaz1M1, codeShartMarkaz2M1 and codeShartMarkaz3M1, plus their M2 counterparts. They probably form a from/to range for each code type. All eight set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None, alongside AzCode "", AzLenCode 20, EditByF4Key true and IsSelectCodeGrohi true. CurrentFormType is set per level: Hesab, Markaz1, Markaz2, Markaz3.

The problem is that IsSelectCodeGrohi is true, yet the group system is None. If the control uses CurrentCodesTypeGrohSystemUsed to decide which group-coding scheme backs group selection, then None probably leaves group lookup unresolved or falling back to something generic. The same property is being moved to KharidForush in several other places: Acc.ControlForm's CodeShart, the customer code box in KharidForush.DataSaleMoshtari, the bank selector in syviRo.Control, the goods pickers in Acc.Anbar and Acc.Sanad, the Acc.Cash group picker, and the Hogugi form, where it was DoMarkaz. This report should follow the same convention, so one group system governs code pickers across modules.

I'm setting the value explicitly on each control instance in the designer code, not changing the control's default. A default change would silently affect every form that never serialized the property. It could also change how the designer serializes existing forms, and forms that set None on purpose would be hard to tell apart from ones that simply never set it. I'm also not assigning it in the constructor or Load handler. The designer setting is where the other forms keep it, and a runtime assignment would be overwritten or hidden in the designer's property grid. Setting it per instance keeps the change visible and matches the neighbouring files.

Every other property on these eight controls stays as it is: AzCode, AzLenCode, CurrentFormType, EditByF4Key and IsSelectCodeGrohi. The two ends of each range must change together. If the M1 and M2 pickers for the same level used different group systems, a from/to range could compare codes from different group schemes, so all eight move at once. I still need to check whether any code-behind in this form assigns CurrentCodesTypeGrohSystemUsed at runtime. If it does, that assignment would override the designer value and would need the same update or removal.

Beyond this form, the same sweep covers more designer files that still carry None or DoMarkaz on these selector controls. They should all be updated in one pass so no picker is left on the old setting. The enum value KharidForush already exists, so no new type or member is needed. It is worth a quick look at how the control's group-selection path handles KharidForush for Markaz and Hesab form types in particular. The name suggests purchase and sales, but here it is applied to accounts and cost centers.

For testing, I would open the report and press F4 on each of the eight fields, with group selection enabled. The check is that the group list offered comes from the KharidForush group system and matches what the same kind of picker shows in Acc.ControlForm. A second check sets a from/to range at each level using group codes and confirms the report filters on the same groups at both ends. Any automated check should at least pin down that all eight controls report KharidForush after InitializeComponent, and that CurrentFormType and IsSelectCodeGrohi keep their current values.